The UI test harness can only click buttons and wait for the click to return. That makes it impossible to test flows that open a modal dialog, such as saving or loading a preset file through a file prompt that ends with a confirmation message box. We want tests that drive these flows from start to finish: trigger the dialog, fill in and confirm it, and dismiss the message that follows. Without this, we cannot verify that loaded preset values reach the unit.

Right now `Pulsa` clicks a button through `UI`, which probably runs the delegate synchronously on the UI thread. If the handler opens a modal dialog, `PerformClick` does not return until the dialog closes, so the test thread stays blocked and nothing can answer the dialog. The fix is a variant that queues the click with `main2.BeginInvoke` inside `UI`. The call then returns at once and the modal loop runs on its own. I'll keep `Pulsa` as it is, because most tests want the synchronous click.

Next I need a way to answer the dialog. `Dialogo(titulo)` already finds a form by title. For the entry box I'll take the first `TextBox` and fall back to a `ComboBox`, because a file prompt may expose its path field as either one. I set the text, then click the named button, such as "Save" or "Open", using the existing `Control(Of Button)` lookup scoped to the dialog. For the message box that comes after the load, I'll wait with `Espera` for a visible open form whose type name contains "MessageBox", read its title, close it, and return the title. The function returns Nothing if no such form appears in time, so the caller can assert on the result. The preset test should check that the compressor, limiter and gain values arrive in the unit's registers after the reload, in fixed-point form.